When a file has several supporting files, editing the identifier or description on any supporting-file row always changes the first supporting file, not the one on the row that was edited. Edits should apply to the row's own supporting file, so users can name and describe each one correctly.

In the default branch of the edit handler, I look up the parent's file data property through CommonHelper.GetFileDataProperty. Then I take CommonHelper.GetSupportingFiles(...)[0] and ignore which row the tag came from. The comment even states that the edited row does not change the target. With one supporting file this happens to work. With two or more, editing the second row silently renames or redescribes the first. The tag already carries FileIdentifier, so I can match on it. I'll pick the supporting file whose "FileIdentifier" property, read through DataModelHelper.GetProperty on CurrentContext.AsQueryContext, equals tag.FileIdentifier. Using a row index would depend on the outline order matching the list order. The identifier is the stable key, and the test checks that identifiers are unique across files and supporting files. That uniqueness makes a First lookup unambiguous.

The test needs a second supporting file, added through row 2. Edits on row 2 must change only that file, and row 1 must keep File2 with an empty description. The refusal of a duplicate identifier, such as File1, must still hold. One open edge: if the identifier edit changes FileIdentifier, the tag may be stale on a later edit. I probably need to check that the rows are rebuilt after a change.